Thickened meshes built from faces with varying offsets land in the wrong place when the body belongs to a transformed occurrence. The common-thickness path places them correctly, but the per-offset path does not. Converting a selection of faces can also yield a face-range table with unused trailing entries. On top of that, the global-mesh shortcut ignores both the requested transform and the face-range request. Converted meshes should respect the occurrence transform and report face ranges that match the selected faces, whichever option or branch is taken.

In the per-offset branch, each group of faces in offsetToFaces goes through ConvertSolidBody with Matrix.Identity and is then thickened. The comment there admits that the occurrence transform is skipped, even though the common-thickness branch applies it. So for any occurrence that is not at the origin, the variable-thickness result sits in body-local space. I plan to pass `transform` in this branch as the other one does. Thicken then runs on already-transformed geometry, which is the same order the common branch probably uses. That still needs a look if Thicken depends on the direction of the normals under scaling transforms.

In the face-selection path, faceIdRanges is sized to every entry in PerFaceInfo, but the loop fills it only for faces in modelerFaces. Any caller that reads its Length, or that treats the last entry as the end of a range, sees garbage zeros. The fix is to size it by counting the PerFaceInfo keys that modelerFaces contains. That count matches exactly the faces the loop fills, because the loop uses the same test.

The MeshConvertACISGlobal shortcut returns GetGlobalMesh output as it is. That drops `trans` and leaves nominalFaceToFaceRange unfilled. I could try to apply the transform afterwards and rebuild the ranges, but the global mesh probably has no per-face information to rebuild them from. So I only take the shortcut when trans.IsIdentity and no face ranges are asked for, and otherwise fall through to the per-face tessellation. Tests should check that a transformed occurrence gives matching vertex positions from both thickness branches, that faceIdRanges.Length equals the number of selected faces, and that the global option with a non-identity transform or a range request still gives transformed vertices and filled ranges.